The timing-table readers that pull memory timings out of the register buffer wrap every raw register read in an extra `(UInt32)` cast, even though the value read is already a 32-bit unsigned register word. This happens for tRCD, tRP, tCL, tWL, tRAS, tRRD, tRTP, tCKE, tWTR, tFAW, tWR, tRFC and the command rate. The extra noise makes the pointer and offset arithmetic in these long lines harder to check. The same pattern appears in a sibling timing table. I want these reads simplified, and every decoded timing value must stay exactly as it is today.

Each timing entry in this table has its `CurrentValue` filled by calling `UpdateMRC` with three arguments: a register word, a field offset and a mask. The first group reads the register at offset 0 through `*pBufferBegin`. That group is tRCD, tRP, tCL, tWL and tRAS. The second group reads the register at `TC_RANK_A - TC_REG` bytes in. That group is tRRD, tRTP, tCKE, tWTR, tFAW, tWR and the command rate. The code moves `pBufferBegin` to a byte pointer, adds the offset, moves it back to `UInt32*` and dereferences it. tRFC reads the same way at `TC_TRAS_D4`. In every case the dereferenced value then gets one more `(UInt32)` cast before it is passed on.

That outer cast adds nothing. Dereferencing a `UInt32*` already gives a `UInt32`. The sibling table's comments describe `pBufferBegin` as the `UInt32` pointer, which points the same way. The cast only makes an already dense expression harder to read. The parentheses around `(byte*)pBufferBegin + offset` are what carry the meaning, and the cast sits right next to them. A reader checking whether an offset counts bytes or words has to look past the extra layer first. A style analyzer would probably also flag these as redundant casts.

I plan to drop only the cast on the argument and leave everything else alone. The byte-pointer step has to stay. Without it the offset would count in four-byte units and read the wrong register, which is exactly what the sibling file's comment warns about. I also keep the `(int)` cast on the result going into `CurrentValue`. I keep the `(UInt32)` cast on the result assigned to `cmd` as well, because I am not changing what `UpdateMRC` returns or how callers narrow it. A larger cleanup is tempting: read each register word once into a local and reuse it. The comments say every read takes a fresh value through the pointer, though, and folding the reads together would change that. That step is a separate decision, so I stay with the minimal edit.

Before I edit, I need to confirm two things. The declared type of `pBufferBegin` must really be `UInt32*`. The first parameter of `UpdateMRC` must take a `UInt32`, or a type that `UInt32` converts to without ambiguity. If `UpdateMRC` had overloads, a missing cast could quietly select a different one. If the pointer were some other type, the argument type would change. If both checks pass, the compiled behaviour stays the same for every field, including the 6-bit tFAW field and the 10-bit tRFC field. The value ranges, editability flags and the command-rate mapping do not change.

The same redundant pattern is in the sibling table. There every entry is read-only, and the tCL read comes from the `TC_RANK_D` offset. I will apply the same treatment there so the two readers stay consistent. It is worth searching the rest of the project for the same `(UInt32)(*(` shape so the cleanup does not stop halfway. Any matches found there still need a look before I change them.

Because this should change no values, the useful test is a regression check. I would fill a buffer with known words at offset 0, at the rank-A offset and at the `TC_TRAS_D4` offset. Then I would run the table builder and compare each decoded `CurrentValue` against the value worked out by hand from each offset and mask. The command rate should map the same way it does now. This pins down that the byte-offset arithmetic and the field extraction still read the same registers and bits.